The ship never actually sails. Nothing moves it between ports or lands and boards guests, and time spent aboard never builds up a guest's stay. As a result, guests never leave when their booked nights run out and empty cabins are never refilled. Each frame should advance the voyage. Guests whose stay is over should go ashore at port, and free cabins should be filled.

The per-frame update in this form bumps the frame and loop counters, updates time and touch, and moves the cursor. Nothing in it drives the voyage or the maps. The day rollover in the time handling subtracts 24 * 3600 from ints[3] and then moves on to the month count. No guest's lodgingDays_ ever grows, so the port-call check of lodgingDays_ against lodgingDaysMax_ could never land anyone.

I'll call apdat_.UpdateVoyage() and then apdat_.UpdateMaps() right after UpdateTime() in the frame update. On each day rollover I'll add a night to every TYPE_CUSTOMER human on maps_[0] whose home_ is set. Guests still walking the quay without a cabin don't count. The counting goes where the day actually changes, not in the voyage code, so a night means a game day. A test should run a port call with one guest's lodgingDaysMax_ at 0. That guest should be gone from both maps, every cabin should hold exactly one guest, and the ship should never carry more guests than it has cabins.